When the lobby gains fortune points, for example from the week's ranking reward, nothing in the top bar announces them. The lobby should briefly show a scaled-in text reading the amount gained, then hide it. This matches how the level-max bonus text is announced.

The scene setup in Scenes registers the lobby objects that scripts look up by path. It makes an OutGameManager and a TweenScale on "Top/LevelMaxTextRoot", but there is no FPointTextRoot under Top. OutGameManager is going to fetch the tweeners on "UI Root/Camera/CenterAnchor/Top/FPointTextRoot" and deactivate the first one's object. It also reads the label at its Text child and starts ShowFPointText when AddFPoint is above zero. Without that root, GameObject.Find returns null, and calling GetComponents<UITweener>() on it throws during setup.

I add the root next to LevelMaxTextRoot, with the same component, so the two announcements behave alike. The Text label under it probably needs its own registration too, and that still needs a look. The test should pin down three things. After AddFPoint += 25 and two frames, FPointTextRoot is active. Its Text reads StringTable 347 formatted with 25. After 3.5 seconds it is inactive again.